This setup code has a misspelled helper, MakeOneRunceEntry, which writes the RunOnce registry value that resumes setup after a reboot. The code also carries redundant casts around null arguments. Both make the code harder to read and search. The name should read clearly, with behaviour unchanged.

The two short InstallSingleMSIFile overloads forward to the five-argument version and pass `(string[]) null` for the second parameter. That cast only matters if another five-argument overload could also take a null in that position, since the call would then be ambiguous. I still need to check the full overload set. If the compiler resolves the plain null without complaint, the cast is noise and can go. It matches the wider cleanup of `(int)0` and `(string)null` elsewhere. The RunOnce branch calls RunOnce.MakeOneRunceEntry, a misspelling of "RunOnce".

Renaming the helper to MakeRunOnceEntry is better than adding a correctly named wrapper next to the old one. It is a static helper inside the setup tooling, so a clean rename leaves one name to search for. Every caller has to move in the same change, so I still need to search for other uses. The body, the HKLM RunOnce subkey and the logged message stay the same. The check is a clean build with no ambiguity errors. After that, a reboot-requiring install should still create the same RunOnce value name and command line.